The notice deposit trade result screen lists deposits that have been accepted or reserved with the bank, but it offers no way to cancel one. An operator who wants to withdraw an accepted or reserved deposit has to leave this screen to do it. The screen's toolbar should have a "予約取消" (cancel reservation) button. It cancels the selected deposit through the bank communication, but only when the deposit is still cancellable, and only after the operator confirms. Afterwards the screen shows the result. The notice paid and transfer result screens should behave the same way.

The toolbar is built from a list of names in the header setup. Today it has 「印刷」 (BUTTON_NAME_PRINT), then a separator, then the search and normal buttons. The click handler dispatches on these names in a switch, so a name only does something if it has a matching case. I need both: add BUTTON_NAME_RESERVE_CANCEL to the list right after print, and add a matching case that calls a new private method. That method sits next to NormalButtonClick, which already wraps ChangeNormalDetail("BUTTON_NAME_NORMAL").

The method works on detailDataGridView.CurrentRow and returns quietly if there is none. From the grid it takes Detail_NO, Detail_Branch_NO and Accept_NO, plus Out_Account_CD and In_Account_CD for the communication target. I don't trust the grid for the status, because it may be stale if another terminal or an earlier communication has changed the row. So I read Status_CD fresh from T_Group_RK_Detail_Deposit using the result group and the two detail keys. Only accepted (50) and reserved (60) deposits can be cancelled, and I compare against the NoticeDepositBusiness status constants for those codes. I still need to check that those constants exist and hold "50" and "60". If the row is missing, Convert.ToString gives an empty string, which fails the check. In that case, or for any other status, I log and show W0063 "取消できない取引です。" and stop. Otherwise I ask Q0015 with the accept number, and a No answer ends the method without touching anything.

Once confirmed, the communication needs to know which row to act on, and it probably selects its rows from COM_Target within the result group. One UPDATE over the whole group, setting COM_Target to whether the row is the chosen one, marks the selected row and clears every other row in the same statement. Setting the flag on only the chosen row would leave stale flags from earlier runs and risk cancelling rows the operator never picked. After that I write a delete operation log naming the result group and accept number. Then I start COMInterface with CancelNoticeDeposit and a single-account target built from the out and in accounts and the detail keys, passing the form as owner. When it returns, DisplayData reloads the screen and NormalButtonClick returns it to the normal view, so the operator sees the new status.

I keep the status check separate from the confirmation, and both ahead of any write, so that a refused or declined cancel leaves the database unchanged. The database handles are opened inside using blocks, as elsewhere in this code.

The notice paid and transfer result screens get the same button and flow. The transfer grid has no detail keys, so that screen has to look the row up by paying account and accept number first. Those are separate files, but the behaviour should match across all three.

A test that drives the screen through the menu entry on a fresh database should pin down several things. The button is present and wired to the handler. A row whose status is not 50 or 60 produces W0063 and no change. Answering No leaves COM_Target untouched. Answering Yes leaves exactly the selected row flagged as the communication target, sends a cancel for that deposit, and refreshes the grid with the resulting status. An empty selection should do nothing.